The camera mover in the LorvoNia namespace stores its starting point in a field named with a typo, `startPostion`. The misspelling makes the ping-pong movement code harder to read and search. It should be spelled correctly, and the camera's back-and-forth behaviour must not change.

In its coroutine `Start`, the class saves `transform.position` into `startPostion`. It then loops forever, calling `MoveCamera` from that point to `targePosition` and back again. The field is private and has no `[SerializeField]`, so renaming it should not touch any serialized scene data. It is used only in this class, at the assignment and in the two `MoveCamera` calls. I rename the field and all three uses together so the class still compiles. Nothing about the movement changes: same order of calls, same `duration`, same endless loop.

I leave `targePosition` alone even though it is also misspelled. It is marked `[SerializeField]`, and renaming it would probably lose the value set in the inspector unless I also add `FormerlySerializedAs`. That belongs in its own change. No test is really needed. A quick play check that the camera still moves back and forth between the two points is enough.